In the VELTATRO branch of the pump listing, the local that builds each pump's short model is named `huthpumpShort`. The name points to a different protocol and misleads anyone reading or changing the loop. Rename it to match the VELTATRO pump it describes, with behaviour left exactly as it is.

Inside the loop over `terminal.VeltatroPumps`, the code creates a `PumpShortModel` for each pump. It sets `PumpIdentifier` from `PumpNo.ToString()`, `PumpNumber` from `PumpNo.Value`, and `WorkstationId` from the terminal, then gives it an empty product list and adds it to `mixedResult.Pumps`. Everything is correct except the variable name, `huthpumpShort`. It is unclear why it has that name, and it suggests a different pump type from the VELTATRO one actually being handled. I'll rename it `veltatroPumpShort` so it pairs with the loop variable `veltatroPump`.

This is a pure rename within one block, so no caller or signature changes. Related cleanup elsewhere follows the same pattern, such as `xxx` becoming `terminal` and `termin` becoming `terminal`, so this stays consistent with that. No new test is needed. Existing tests for the mixed pump listing should pass unchanged, and they should still show VELTATRO pumps with no products and no Guid.